ResetWithEmailLinkAsync resets an organization account's password without checking who is calling. Only a session signed in to that same organization and holding the user-management permission should be able to do this. Any other caller should get the ordinary invalid outcome.

Today ResetWithEmailLinkAsync skips both the recovery code and any permission check. Its remarks say so. It goes straight to Check(newPassword, confirmation) and then resets the password. The session object is held in a field whose name, flk, is unclear. It already exposes IsAuthenticated, OrganizationId and Can, so I can gate the method on it. I am not adding a recovery-code check here. The wanted outcome is a permission requirement, so I will require an authenticated session, require its OrganizationId to equal the organizationId argument, and require Can("users.manage").

The guard runs before Check. That way a caller without the permission gets RecoveryOutcome.Invalid and never sees the password-rule messages. The remarks also need rewording so they describe the new requirement. Tests should cover five cases. An unauthenticated session returns Invalid. A session for another organization returns Invalid. A session without the permission returns Invalid. A permitted session with a mismatched confirmation still gets the problem outcome. A fully permitted call resets as it does now. Callers of this method may need a look, to confirm they run under such a session.